When a connection is established, the client and root certificate records this communication class stores do not match the certificate vocabulary the shared common library uses. The client certificate should be recorded as a client certificate over SSL. The root should be recorded as a root certificate of unknown component, also over SSL, and should carry the component the connection comes from. Downstream consumers of these records rely on the shared categories.

Right now the method records two entries on the state object. The client certificate goes in as CertificateType.Identity with Protocol.Mtls for componentConnectedTo, tagged with componentConnectedFrom. The root goes in as CertificateType.Root under ComponentType.Undefined with Protocol.Undefined and no source component. Both NotAfter values are converted to UTC first. The common Certificate enums and ComponentType probably use a different set of members: lowercase client and root, Ssl, and Unknown. Other files being aligned the same way, with PaPurpose and message types renamed, point that way too. So these calls need those members. I will keep the constructor shape and the UTC conversion unchanged.

The root entry should also get componentConnectedFrom and Protocol.Ssl. Anything that groups or filters certificates by source component or protocol then finds the root next to its client certificate instead of dropping it as undefined. The Dratavo.Comm.Protocol.Linked using appears to be no longer needed here, so I will drop it. The comment above the calls still speaks of mTLS identity and an undefined root, so it needs a look. A test should check both records on the state object: types client and root, protocol Ssl on each, the root's component Unknown with componentConnectedFrom set, and UTC expiry dates.